Several calculations produce a number that is not a number, or an infinite one, where Excel shows #NUM!. Examples are ACOS(2), ATANH(2), -8^(1/3), COSH(1000) and a SUM that overflows. These should all give #NUM!, and the ATANH documentation should say the same for 1 and -1.

A built-in function such as INT given text it cannot convert should hand back a plain #VALUE! error value. A user's own function that throws should still keep its thrown exception, since there is no matching Excel function.

The ExcelCalcValue constructor accepts any object. It unwraps another ExcelCalcValue and turns a two-dimensional array into an array value, but a double that is NaN or infinite passes straight through. So any function whose arithmetic goes out of range reports a meaningless number instead of #NUM!. I could add a check to ACOS, ATANH, POWER, COSH, SUM and the rest one at a time. Guarding in the constructor covers every function at once, including ones I haven't thought of. The check goes after the unwrap, so a wrapped value is caught too. It only looks at double, so other numeric types still need a look. With this in place, the ATANH remark about returning positive or negative infinity for 1 and -1 is wrong and becomes #NUM!.

Separately, ExcelCalcFunction resolves its equivalent Excel function in its constructor through Function.GetFunction(name). The new Function class answers that by looking the name up in UltraCalcFunctionFactory.BuiltIn.Functions. That table probably isn't complete while the built-ins are still being constructed, so the lookup would wrongly come back null. Deferring it with a Lazy<Function> resolves the name when first asked, once all built-ins exist. ERRORTYPE still maps to Function.ERROR_TYPE.

The tests should pin down three things. The #NUM! results for acos(2), atanh(2), ^ with -8 and 1/3, cosh(1000) and sum(1E308, 1E308). That int on "abc" holds an ExcelCalcErrorValue. And that the user-defined doubler on "abc" still holds an UltraCalcErrorException while reporting #VALUE!.